The game manager is hard to read. GamePause takes a flag named isPause, but passing true actually resumes the race. The control-mode toggle also wraps using bare 0 and 1. I want both to say what they mean, with no change in behaviour.

Inside GamePause, a true argument shows GameView, re-enables the GameInfoView object and, per the comment, sets timeScale to 1. That is a resume, so the name isPause reads backwards and invites callers to pass the wrong value. Renaming the parameter to resume (and updating the doc param tag) fixes the meaning. Callers pass the value by position, so probably none need touching, but a search for named-argument uses is worth doing. I am not inverting the logic, because that would force every call site to change for no behavioural gain.

The toggle increments inputControll, wraps it back past 1, and hands it to InputSystem.SwitchController. I'll express the bounds with the ControlType values, A as the upper limit and G as the reset. This relies on G being 0 and A being 1, and on inputControll and SwitchController's parameter being typed as ControlType. I still need to confirm both. A test should pin down that GamePause(true) shows the panels and GamePause(false) hides them, and that repeated toggles alternate G, A, G.